The graphing, testing and Home-window code uses placeholder names that misstate what the values mean. The upper bound on unit numbers borrows a "PDU" unit-type value. The flag that allows progress and status-line updates is called "terminate program", which reads as the opposite of how it is used. A test-selection bit named after a transducer-readout test group actually controls whether detailed results replace the summary. The Home window's tag uses a custom enum named Buffer. Please make these names match their meaning, and reduce the duplicate array-size constants to one, with no change in behaviour.

The save-graph routine and the save, set-default-boundary and single-step button handlers all check a unit index against `(uint) UnitType.PDU`, which is 20, before indexing `QCOM_UnitInfoArray`. The check itself is sound, but the bound has nothing to do with a unit type. It is the highest valid unit number. `QCOM_DLL.QCOM_MaximumUnitCount` is 21, so the valid indices are 0 through 20 and a `<=` comparison against 20 is correct. I'll switch these four checks to a maximum-unit-number constant, `QCOM_MAX_UNIT_NUM`. It needs a quick look to confirm it is defined as `QCOM_MaximumUnitCount - 1`, which is probably the case. With that, the `<=` comparisons keep exactly today's range, and `UnitType` can go away because nothing else should reference it. A grep should confirm that.

The progress-bar update and `QCOM_HomeUpdateStatusLine` only touch controls when bit 0x10 of the general-info flags is set. The flag is named `TERMINATE_PROGRAM`, so the code reads as "update the UI only while terminating". That is backwards from what a gate on UI updates means. The bit is set while the interface is alive and can safely be drawn on. I'll rename the enum member to `USER_INTERFACE_ACTIVE` and keep the value 0x10. That way whatever code sets or clears the bit keeps working, as long as it refers to it by enum name and not by a different name. I'll need to check the setters, because any that use the old name must change at the same time or the build breaks.

The same applies to `QCOM_TestSelectionBits.PF_TEST_GROUP_TRANSDUCER_READOUT` (0x1000). In the testing display, a unit's summary results box is hidden when this bit is set in `testFlags`, leaving only the detailed box. So the bit really means "show detailed results". Renaming it to `DISPLAY_DETAILED_RESULTS` at the same value keeps behaviour the same and makes the visibility logic readable. Any code that sets this bit also needs the new name.

`QCOM_HomeWindowEntered` stores `(uint) Buffer.FLAG_BIT0` in the form's `Tag`. An enum named `Buffer` sits awkwardly next to `System.Buffer`, since the files import `System`, and it exists only to produce the number 1. I'll write `(uint) 1` directly and drop the enum. The leave handler and any readers of `Tag` probably compare against a uint 0/1. I'll check that they unbox as `uint`, so the boxed type does not change under them.

In the other files, `QCOM_XDiagramCount` duplicates `QCOM_MaximumUnitCount` at 21. It sizes the per-unit jagged arrays for serial-number labels and module copy buttons, which are indexed by unit number. Tying those sizes to the unit count keeps them from drifting apart. So I'll remove the duplicate and size those arrays from `QCOM_MaximumUnitCount`.

Nothing here should change runtime behaviour, and that is what a test should pin down. Index 20 must still be accepted and 21 rejected in the four graphing handlers. Status and progress updates must happen only while bit 0x10 is set. The summary box must be hidden exactly when bit 0x1000 is set. Entering the Home window must leave `Tag` equal to `(uint) 1`. A clean build also confirms that no references to the removed names remain.